The right-click Undo does not step back one edit: the text it restores is wrong, and the main window cannot call it at all. Done on the first task does not take it off cleanly. Undo should step back through typing and Done, and Done should work on any line.

Undo is private, so the main window's menu cannot reach it. It also pushes Text onto redoStack and then shows undoStack.Pop(). The undo stack seems to hold the text shown now on its top, so popping it just shows the current text again. The fix is to make Undo public and move that top entry onto redoStack. Then I show the entry below it, or "" when the stack runs empty, so undoing the first recorded state clears the box. I will check that Redo treats the stack the same way, so that redo after undo gives back "bxy".

In the routine that walks back from the cursor, FoundNonSpace starts True and the loop stops at SelStart <= 0. Because of that bound, position 0 is never looked at. Also, when no carriage return comes before the cursor, the loop still runs. I will start the loop only when SelStart > 0, and clamp only when SelStart drops below 0. Tests should cover Done on the first, middle and last task with no stray line break left behind. They should also cover undo and redo over typed text, and undo of a Done bringing the task back.